The 3D markers for bars and areas need a dependable way to find the edges of their projected surfaces so that labels and decorations can sit at the right spot. The top edge of a bar is the two corners highest on screen, and the right edge is the two furthest right. An area has both a left and a right edge. Right now each marker would have to work this out on its own from its projected corner points. A common way to get these edges is wanted so the edges are found the same way for every marker.

The base marker class already works out label points from a projected PointF array, for example in GetLabelPoint. It has no shared way to pick out a surface's edge. A projected 3D face reaches us as a set of corner points whose order depends on the view, so I can't assume that index 0 and 1 form the top edge. The robust approach is to sort a copy of the points along one axis and take the first two. I sort by Y ascending for the top edge, because screen Y grows downward, and by X descending for a right edge or X ascending for a left edge. I'll add one private GetEdge that takes an axis flag and a direction flag, with thin protected wrappers for the bar top, bar right, area left and area right edges. Then subclasses call an intent-named method instead of passing two booleans.

I clone the array before sorting so the caller's polygon stays in its order for drawing. For edge cases, an empty array gives PointF.Empty for both points, and a single point is returned twice. Ties keep whatever order Array.Sort produces, which is not stable, so a test should check the set of the two points returned, not their order. It should cover rotated quads, degenerate inputs and an unchanged input array.